When the pond starts over from the main menu, a leftover mate can stay in the pond if there is no player koi at that moment. Starting the pond should always clear any partner fish, so each new start begins with a clean pond.

Right now `Start` calls a private `RemovePartner` helper twice, once before and once after the screen stack is reset and rewritten. The helper only calls `PondClass.Obj.RemovePartnerFish()` when both `Fish` and `PartnerFish` are non-null. Its comment explains why: the intro's parents are meant to stay until the egg hatches. The catch is that when `Fish` is null, the partner is never removed, so it carries over into the fresh pond. The second call also looks redundant, because nothing between the two calls seems to add a partner. I still need to check that `ResetStackToScreen` and `RewriteStack` cannot create one.

I'll drop the helper and do one check on `PartnerFish` alone before navigating. The `Fish` guard doesn't belong in `Start`, which always means starting over. I need to confirm that `RemovePartnerFish` works when `Fish` is null, since it probably touched the koi before. Its other callers may still depend on that guard; if so, they keep their own. A test should start with a partner and no koi and check that `PartnerFish` is null afterward. It should also check that starting with no partner at all does nothing.